The solution no longer builds. Several views, including this one, still import namespaces that no longer exist and call helpers with signatures that have since changed. In this view the folder file list, the invoice and Triton invoice refreshes, and the Parochos provider check all fail to compile. I want the view to compile against the current types and helper signatures, with no change to what the screen does, so the rest of the cleanup can go through.

In this view, several usings point at namespaces that are probably gone or were never used: zenroRia.Resources, LiveCharts.Configurations and LiveCharts.Defaults. I will drop them, as the other views are doing. The client handler assigns the result of GetFileNamesFromFolder(currentCompany) straight into a string array. That helper now probably returns some other sequence of file names, so I will materialise it with ToArray(). This keeps the local as it is and leaves the foreach untouched. The loop body does nothing but continue anyway.

UpdateInvoiceDataTable and UpdateInvoiceTritonDataTable probably now require a boolean argument. All three call sites here are full reloads: two run after ClearAllTableDataAsync wipes every table, and the third runs when the companies load. I will pass true at each. What the flag controls needs a check against the method body before I rely on my reading of it. The Parochos check compares against ProviderModel.Provider.Parochos, which no longer resolves. I will point it at zenroRia.Provider.Parochos, the enum the sender view already uses bare as Provider. I am only changing the reference here; the other views' switch to comparing against Provider.None is their own concern.

For edge cases, _companies.FirstOrDefault can still return null for currentCompany, and I will keep that behaviour as it is. For testing, the main proof is that the project builds. On top of that, a manual run should confirm three things: clearing all data refreshes the invoice grids, loading companies still fills the invoice table, and a Parochos company still takes the Parochos branch.